Tournament league matches never really start. When a player picks an opponent in the league ranking and enters the battle, the rival's "Call" clip plays, but no rival team shows up and the player's own team is never called out. The battle stalls. Duels and guild battles already work this way. A tournament match should do the same: on the rival's call, that round's enemy team appears along with the player's own team, and the fight begins. Without this, league opponents cannot be beaten.

Today `firecall` starts `CallRound` only for the rival in `Pvp` or `GuildBattle` battles. `CallRound` fills the enemy side with `Map.PvpEnemyMonsterSetting` for the current round. That method works from OtherUserInfoData. It sets up the player's own team with `MyMonsterSetting` from the battle deck if no heroes exist yet, and then shows everyone. In a `Tournament` battle the condition is false, so nothing is called and the round never begins. Adding `Tournament` to the condition is necessary but not enough. A tournament opponent's team probably does not come from OtherUserInfoData. It comes from the match's map, from the zone that belongs to the round. So in a tournament `CallRound` should use `Map.EnemyEventMonsterSetting(CurrnetRound)` for the rival and keep the Pvp setup for duels and guild battles. Everything after that stays the same: the own-team setup when `HeroList` is empty, and `HeroVisible`.

Because the own team is drawn per round, a match needs a hero in each of the three deck teams, or a round would have no player side. The test helper should therefore spread the new player's first-team heroes into teams 1 and 2, then reboot and log in again. The test should pin down the full flow. From the Rookie league ranking, only the opponent directly above can be challenged. Its name shows on the ready screen. The match loads `pvp_00`, runs on auto to the result screen, and afterwards the player's league rank on the server and in UserInfo becomes 2.